Undo and paste do not reliably keep how a design looks. After an undo, or in a pasted copy, a group can come back with a different width, rotation or mirroring. Groups and graphics can lose their opacity, and a print-and-cut layout can lose its overprint count and ink mode. Undo snapshots and pasted designs are built from property copies, so every copy needs to carry all of these settings.

Undo snapshots and pasted designs are both built from the copy routines: `CopyProperties` on the collections and `CopyProperty(id, newId)` on single items. The symptoms point to those routines probably copying only some fields. For groups, the suspects are `Width`, `RotateAngle`, `Opacity` and `IsHorizontalMirror`. For graphics it is `Opacity`. For print-and-cut layouts it is `OverPrint` and `InkModeID`. I still need to read each copy routine, in `GroupProperties`, `GraphicProperties` and `PrintAndCutLayoutProperties`, and any base copy they rely on, to confirm which assignments are missing. Fixing the copy routines is better than patching the undo and paste paths one by one. Both paths share the copies, and any other caller would otherwise keep the same gap.

The test should set each of these fields to a value that is not a plausible default: width 40, angle 30, opacity 0.5 and 0.3, mirror true, overprint 2, ink mode 3. A default value surviving by accident must not count as a pass. Then the test reads the fields back from the copy. Group and graphic copies are looked up by their original id through `FindProperty`. The layout copy uses `CopyProperty(5, -1)`, so the test reads the returned item directly instead of searching by id. Keeping all three types in one test, with a short comment on why copies matter, makes the undo-and-paste contract clear to whoever adds the next field.